The shop game never ends. Fifteen years after the shop opens, the player should see a one-time ending: a short message, then the clear points, meaning the shop's figures at that moment, including its current money. After that point the money high score should stop moving, so the result is fixed. Reaching the ending should be saved, so it is not shown again.

The main game form's update already does some end-of-frame work. It calls AskMoveSalesTow and then writes the save if autoSave_ is set. Nothing there checks elapsed years, so I want an ending check between those two steps. The check returns early if SAVEI_ENDING is already set or if another form is on top, so it never fires over a dialog. It then compares SAVEI_YEAR, and SAVEI_MONTH + 1, against ENDING_YEAR and ENDING_MONTH. If the date has been reached, it sets SAVEI_ENDING, pushes a talk form and the clear point form, and calls SetAutoSave so the flag is persisted. The high score logic probably needs to read SAVEI_ENDING and stop updating, and that still needs a look in the data class.

The test should start at the end of March in year 15 and confirm nothing happens yet. It should then run into April. At that point the month's own windows must be answered first, ints[2] must read 3, and the ending flag must become 1. It should check that 店舗情報 and the comma-formatted current money appear, and that SELECT returns to frmGame_. Finally, adding money must leave GetMoneyHighScore unchanged.